The race test suite covers abilities A and B and the ultimate, but nothing checks the other two in-race buttons: quit and the back view. These are easy to break unnoticed. Quitting should first ask for confirmation. Declining should keep the race going. Confirming should save progress, such as gold, and return to the main menu. The back view should switch to the rear camera and light its button. It should show the rear health bar instead of the front one and aim the auto attack at minions behind the racer. Pressing it again should restore the normal view. Tests should pin all of this down.

The race tests drive PlayerCtrl by pressing screen positions on its 900x600 layout. Small helpers exist only for ability A, ability B and the ultimate. The quit button and the back-view button sit on the right edge and have no helpers, so no test touches either flow. I'll add two presses in the same style next to the others. Quit goes at (860, 300) and BackView at (860, 370), and the comment listing the buttons needs to name them too.

For quit, the test should show that the first press only asks. After starting race 3 and waiting, pressing quit should draw "quitAGame". The answer at (506, 441) should dismiss the dialog and leave the scene at 1, so the race goes on. To check that quitting really saves, I'll set MainMenu.variables.gold to a marker value of 1234 before the second quit. I'll confirm at (326, 441), wait briefly, and expect scene 0. Then Play.Restart followed by a check that gold is still 1234 shows the value went through the save rather than just staying in memory. The button coordinates are my reading of the dialog layout, and that probably needs a check against the actual prefab.

For the back view, the cheap parts are state checks. KameraPozadi becomes true, BackCamera is enabled and MainCamera disabled, and "BackView_Glow_Pressed" is drawn. zadnjiHP becomes active and prednjiHP inactive. The behavioural part is harder. The auto attack should now strike something behind the racer. I'll use level 3 (Survive) with Roman, because his auto attack lands at once and avoids projectile timing. I'll wait for an active minion with z between -3 and -20 in a lane other than the racer's Sina. Then I'll steer into its lane and wait until its HP drops.

Choosing a minion in a different lane matters. If it were already in the racer's lane, it could have taken damage from something else before I sampled it. Sampling HP first and then steering keeps the cause clear. The drop should equal aaSmanjenjeEnergije within one decimal, which ties it to exactly one auto-attack hit. The waits are bounded, 30 seconds to find a minion and 5 seconds to land the hit, so a broken rear targeting fails instead of hanging.

Pressing back view again must undo everything. KameraPozadi goes false, MainCamera is re-enabled, the plain "BackView" sprite is drawn and prednjiHP is active again. Both tests end by asserting Engine.errors is empty, like the rest of the class. Only this test file changes; the tests check how the game already behaves.